The entity filler's layer passes still test layer-entity flags and call micro/macro layer methods by names that no longer match the rest of the slicing pipeline. The slicing engine and the other filler code are moving to the shared layer-entity vocabulary and to generate-style method names. This class needs to follow, or the filler stops building against them. The behaviour must not change. Inset 0 generation, micro infill against the inset 0 area below, the marking passes and both inset-XP steps must pick the same layers, in the same order, with the same reference heights as before.

This class runs the filler in several passes. First it runs inset 0 generation for every micro layer in parallel and awaits them all. Next it walks the micro layers in order and starts a micro infill task for each layer flagged as plastic. Each task gets the inset 0 area stored under lastAbsoluteZUM, and that area is read before the task starts because the variable moves on the next loop step. A marking pass follows. It tracks lastMacroAbsoluteZUM, which takes a plastic layer's Z and is reset to -1 by any other layer. It also looks at the first macro-flagged entry in each group and checks that this entry has an inset 0 at its own height as well. Last come the two inset-XP steps over the macro layers, each awaited as a group.

I need to change this because the flag names it tests (Plastic, Macro) and the methods it calls (GenerateMarkerInset0, MicroInfill, InsetXPFirstPart, InsetXPSecondPart) are being renamed along with the other code. The slicing engine now tests MACRO, SUPPORT_THICK and INFILL_P. The neighbouring filler code maps its plastic checks to INSET0 and its fiber checks to INFILL_P, and it calls GenerateSolidInfill and GenerateInfill. So in this class each Plastic test becomes INSET0, Macro becomes MACRO, and the calls become GenerateInset0, GenerateMicroinfill, GenerateInsetXPFirstPart and GenerateInsetXPSecondPart.

I could keep the old names as aliases on the enum or as forwarding methods, and nothing here would need to move. I'd rather not. Aliases would leave two words for one meaning, and the other filler code has already committed to INSET0 as what "plastic" means in these checks. A straight one-to-one mapping keeps every condition the same shape, so what I need to check is the mapping, not the logic.

The part that needs care is HasFlag against the new enum. If INSET0 or MACRO is the zero value, every HasFlag call on it returns true. Then micro infill would run on every layer and the -1 reset would never happen. I'll check the enum's values before relying on the mapping. I'll also confirm that INSET0 is set on exactly the layers that used to carry Plastic, including layers that are both macro and inset 0. The macro branch depends on that combination. The reset of lastMacroAbsoluteZUM to -1 after a layer without the flag must still stop the next layer above a fiber layer from being marked. The comments still talk about plastic layers, which is fine as prose, but they should not suggest a different flag.

Outside this class, the micro layer base types and the macro layer type have to expose the renamed methods with the same signatures. Here GenerateMicroinfill still takes only the area below. The enum itself has to provide INSET0 and MACRO. Any other caller of the old method names probably needs the same rename, so I'll search for them.

A test should build a small stack of micro layers with mixed flags: inset 0 only, fiber only, and macro combined with inset 0. It should then assert three things. Micro infill runs only on the inset 0 layers, each with the area from the previous inset 0 height, or null for the first. The marking pass skips a layer whose neighbour below lacks the flag. The macro group check finds its entry through the MACRO flag and requires an inset 0 at that entry's own height.